Opening the details of a timesheet whose booking has no work dates crashes or reports an error. The app must show such a timesheet without failing. The timesheet test should cover this case by emptying BK-1007's work dates, and it should also confirm that the phone reports no errors.

In TimesheetDetailsViewModel, the only guard is that Shift.WorkDates is not null. After that it marks FirstOrDefault() as IsFirst and LastOrDefault() as IsLast, using the null-forgiving operator. If the list exists but is empty, both calls return null and the assignment throws. So a timesheet with zero work dates cannot open its details. The fix is to check for a count above zero, so that an empty list gets no flags. A single date still gets both flags on the same item. I prefer this to catching the exception, since an empty list is valid data and not an error.

The test should start signed in with booking 1007's WorkDates cleared. Then it waits for Home and walks the same path: pending, reloads, paid, then tapping into BK-1007. It checks that the pay rate, estimated total and Paid status still show. It then checks that run.Phone.Errors is empty, which pins down that the crash no longer happens.